Presenters now do several database steps in a row. Login, for example, deletes or checks a forklift's session and then inserts a new one. Today every data-access call opens its own connection and commits by itself. If a later step fails, the earlier steps stay in the database and leave half-done state, such as a forklift logged off but no new session. A presenter needs a way to run a group of these calls so that they all succeed or none take effect.

At present, Run opens a fresh NpgsqlConnection from the "eDock" connection string for each command, binds the arguments as p0, p1… (null becomes DBNull), opens the connection, runs the work, and disposes everything. Fill, Execute and Scalar all go through it, so each statement autocommits, and nothing ties two calls together. I want callers to wrap a block of work so that every Fill/Execute/Scalar it makes on the same thread shares one connection and one transaction. The simplest way is a [ThreadStatic] shared connection that Run uses when it is set. If it is not set, Run builds and opens its own connection as before. That keeps the existing signatures, so the presenters do not need to pass a connection or transaction around. Npgsql probably picks up the connection's open transaction without the command being told, but I should confirm that for the version in use.

There are edge cases. A nested InTransaction call just runs the work inside the outer transaction. The finally block must always clear shared and dispose the connection, so a failed run does not leave a dead connection on the thread. Errors while opening or committing get mapped to DataLayerCustomException the same way Run maps them. Work on other threads is not covered, and the summary comment should say so. A test should show that when a later step throws, an earlier DELETE or INSERT is rolled back, and that calls outside any transaction still autocommit.